Under Mono, choosing File > Exit sometimes closes the main window but leaves the process running with no window. This seems to happen when the click is handled during a feed event's message pumping. Exit should always end the application, because a hidden leftover process is confusing and holds resources.

CloseMe currently does only Me.Close(). When the main window closes, it posts a quit message for the application's message loop. If Exit is clicked while a feed event handler is running Application.DoEvents, Mono's DoEvents pulls that quit message out of the queue itself. The outer loop in the application framework never receives it. It keeps waiting on a window that is already gone, so the process stays alive.

A close from CloseMe cannot always be kept out of a DoEvents call, so I won't try to prevent the quit message from being swallowed. Instead I'll set My.Application.ApplicationContext.MainForm to Nothing so the loop stops waiting on this form. I'll also start a WinForms Timer (Interval 100) whose Tick calls Application.ExitThread. The timer keeps firing until the real loop pumps it, so the quit gets through even if a nested DoEvents eats one tick. ExitThread should be harmless if the loop is already exiting normally. A test should click File > Exit during a feed-driven DoEvents under Mono and confirm the process exits. It should also confirm that a normal exit still works and that the form's closing handlers still run.